The method that loads saved backup settings is hard to read because its two key locals are single letters. The parsed XML root is called `r` and the plan being built is called `p`. Every field mapping repeats `r.Element(...)`, so a reviewer has to keep those letters in mind while checking a long object initializer and the validate-and-return step. Please give these locals descriptive names, as is being done in other files of the project. Loading must stay exactly as it is: the same format check, the same fields, the same fallbacks, the same validation and the same error messages.

Today the load method throws if the file does not exist. It then reads the XML with BackupEngine.ReadXml and keeps the root element in `r`. Unless that root is named BackupPlan with version "1", it throws InvalidDataException. It builds a BackupPlan in `p` from the child elements. Sources comes from the Source children, and ClientName falls back to Environment.MachineName. StartDate is parsed with the "yyyy-MM-dd" pattern in the invariant culture, and the int and bool elements use explicit casts. Finally it calls BackupEngine.Validate(p, false), returns `p`, and wraps any exception in an InvalidOperationException that tells the user to review and save the settings again. Nothing is broken here. The problem is readability: `r` appears more than a dozen times and `p` three times.

I plan to rename `r` to `root` and `p` to `plan`. These names match the XML element and the type, and they agree with the comments, which already say "root" and "plan". This fits the other renames going in alongside it, such as `up` to `uploaded`, `n` to `name`, `out1` to `file` and `cert2` to `certificate`. I am leaving the anonymous-method parameter `s` in the Sources selector as it is, because its scope is one short delegate and its meaning is clear there. I am not restructuring anything else, for example pulling the field reads into a helper or changing the casts. That would change behaviour around missing elements, which the comment describes carefully: some missing elements throw, others become null.

There are a few edge cases to check. The new name `root` must not clash with a parameter, field or other local in scope. `plan` must not clash either, and it must not be confused with any parameter named `plan` elsewhere in the class. I still need to look at the enclosing method's signature for that. The names are only local, so no callers, serialization keys or element names change. The strings "BackupPlan", "version", "Sources" and the rest all stay as they are.

For tests, behaviour should be identical, so existing load tests should pass unchanged. If coverage is thin, I would pin down four cases: a valid version-1 file round-trips; a wrong root or version produces the wrapped InvalidOperationException; a missing ClientName falls back to the machine name; and a missing KeepCount throws and is wrapped.